The sales-header query that filters by document types, parties and series builds its IN filters by pasting the caller's comma-separated strings straight into the SQL text. A value with an apostrophe, or a slightly different quoting style, breaks the query or changes its meaning, and an empty list produces invalid SQL. These three filters should be sent as query parameters, the way the start date already is. Callers should keep passing the same comma-separated strings, quoted or unquoted and with or without an N prefix, and get the same rows back.

Today the method joins `tipos`, `terceiros` and `series` into the WHERE clause as raw text and only binds `@datadesde` as a parameter. It hands the finished string to the `SqlDataAdapter(string, conn)` constructor, so whether the SQL is valid depends on how each caller quoted its list. Apostrophes inside values break it. An empty list gives `IN ()`, which SQL Server rejects. I want every list item bound as its own parameter, and the public signature must not change, because callers already build these strings.

The adapter's string constructor creates its own command, but I need to add parameters while I build the text. So I create a `SqlCommand` first, let a small helper add `@tipo0`, `@tipo1` and so on to it and return the comma-joined names, then set the command's text and connection and give it to the adapter. The existing `@datadesde` call on `SelectCommand` still works, because that property is the same command. A table-valued parameter or a server-side split would need a database type or depend on the server version, and one parameter per item needs neither. The helper trims each item, drops a leading N before a quote, strips a surrounding pair of single quotes and turns doubled quotes back into single ones. Unquoted items such as numeric party IDs pass through as text. `PartyID` is probably numeric, so I rely on SQL Server's implicit conversion there and should check that it behaves. A null or empty list becomes one empty-string parameter. That matches nothing instead of raising a syntax error.

A test should run the query with quoted lists, N-prefixed items, unquoted IDs, a value containing an apostrophe and an empty list. It should confirm the results match the previous behaviour for well-formed input and that the query no longer fails on the other cases.